Today, any root that must stay inactive, such as the shared prefab holder, has to be passed to the Wake call at the end of each scene build. If a scene builder forgets one, its templates come alive in the scene. A root should be marked as sleeping when it is created, and that mark should be cleared on the next scene build.

Right now Kit keeps a static list of roots, and Wake takes a params array of roots to skip. It activates every other root in creation order, checking each with Array.IndexOf. Forget clears only the roots list. This puts the knowledge that a root is a sleeping template at the far end of the build, in the caller of Wake. That caller may not be the code that made the holder. Services builds the "Prefabs" holder, but GameScene and MenuScene call Wake, so every scene would have to pass that holder along.

I'll add a second static list of sleeping roots and a creation helper that makes the root through Obj with a null parent and records it there. Wake then takes no arguments and skips anything in that list. Forget has to clear the sleeping list as well. Otherwise the next build would carry stale entries and leak references. A test should build, wake and confirm the template stays inactive while other roots activate. It should then call Forget and build again, and confirm the earlier template no longer affects anything.